In the PKCE code-challenge helper, the local variable that builds the challenge is named `temp`, which says nothing about what it holds. It should carry a name that states it is the URL-safe code challenge, so the method reads clearly. Behaviour must not change.

The method hashes the UTF-8 bytes of `codeVerifier` with SHA-256 and Base64-encodes the digest into a local called `temp`. It then runs each entry of `Replacements` over that string with `Regex.Replace` and returns the result. The comment explains that this yields 43 URL-safe characters. Whatever its stage, the variable always holds the challenge on its way to its final form, so `temp` hides the method's intent. Naming it `challenge` makes the return statement state what is produced.

This is a pure rename inside one method. The hashing, the replacement loop and the return value stay the same, so callers are unaffected. I am keeping the single mutable local rather than splitting it into separate variables for the raw Base64 and the URL-safe forms. The loop reassigns in place, and one well-named variable is enough. Any tests on the challenge output, such as a known verifier mapping to its expected 43-character value, should keep passing unchanged.